In the linear expand room view, attaching the expand overhead icons to the target part's icon attachment can throw a null reference when the icon wrapper exists but its inner icon has not been created or was already destroyed. The room should skip that icon and keep updating.

When the attachment transform is found under targetPartRoot, the code checks that expandOverheadIcon and expandPendingOverheadIcon are non-null. It then writes to their icon members directly, setting worldPositionProvider to a new DynamicWorldPositionProvider built from the attachment, and for the expand icon it also sets visibility from IsActivated or expandLevel being 0. The wrapper can exist while its icon is still null, probably because the icon is spawned later or torn down earlier. In that case the first assignment throws and the rest of the update never runs.

The smallest fix is to extend each existing guard so it also checks that .icon is not null. That keeps the two icons independent, so a missing expand icon does not stop the pending icon from being positioned. I am not creating the icon here, because that is the owner's job. Once the icon shows up, a later call should wire it, which still needs a look. A test should cover a wrapper with a null icon and check that no exception is thrown and the other icon is still positioned.